The document group classifier entity in the storage model does not cover several columns that the database table carries. These include the project numbering flag, protection against deleting projects by status, the uniqueness-check flag for project numbers, the project's security group reference, the classifier value, the file category and the archive marker. It also gives no way to reach the group's default additional-field values. Code working with project registration cards and document groups has to read these settings, so the entity should expose them, together with the collection of default values that belong to each group.

Right now IDocgroupCl and its internal DocgroupCl class stop at PrjShablon. Anything that needs the project-related settings of a document group has no mapped property to read, because the columns are absent from the model. These are the numbering flag, the delete-protection status, the uniqueness test flag and the security group ISN. The same is true of ClfValue, IsnFileCategory and the archive flag. This is part of a wider effort to fill out the model. PrjRc, ArPrjValue and PrjStageCl are gaining fields alongside it, and the project numbering work will lean on these group settings.

I follow the existing pattern exactly. Each new property goes on both the interface and the class, and each class property except the collection gets a Display attribute keyed into Resources, which means new resource entries such as DocgroupCl_PrjNumFlag_name. Nullable longs keep to the convention of the surrounding columns. IsArchive is a plain bool, and I need to confirm that the underlying column cannot be null, or that the mapping converts it. For the child rows I add DocgroupClAddition, which has a foreign key on IsnNode back to DocgroupCl. The parent gets a List<DocgroupClAddition> marked InverseProperty("DocgroupCl") and initialised to an empty list. The interface exposes it as ICollection<IDocgroupClAddition> through CollectionAdapter. This mirrors how the other entities expose children, and PrjRc.PrjReturns is being done the same way. The setter casts incoming items back to DocgroupClAddition, so a null assignment leaves the list null, and a foreign implementation of the interface would fail on the cast.

The context or configuration probably needs to register DocgroupClAddition, and the resource strings have to exist. Tests should confirm three things: the new columns round-trip through the context, loading a group with its additions fills the collection keyed by IsnNode, and the interface collection reflects adds made through the adapter.